When the app runs under Mono, incoming serial data from the jig is never processed. Mono's SerialPort does not raise DataReceived, so responses and monitoring data are never received. The serial communication should work on Mono the same way it does on Windows .NET.

The packet-processing timer tick disables tmrPacketProc and calls PacketProcess, which probably works on buffered bytes that serialPort_DataReceived has appended. On Mono, SerialPort never fires DataReceived, so that buffer stays empty and PacketProcess has nothing to parse. The timer already runs periodically, so the simplest fix is to detect Mono through Type.GetType("Mono.Runtime") and call serialPort_DataReceived(serialPort, null) myself just before PacketProcess. That turns the timer into a poller, and Windows behaviour stays the same. I am not adding a separate reader thread for this.

I need to confirm that serialPort_DataReceived never dereferences its event-args argument and copes with zero bytes to read or a closed port. If it does not, the timer could throw on every tick. While I'm here, I can drop the unused OBNOREN.Packets and MetroFramework.Forms usings. A test on Mono should pin down that a jig response is parsed after a timer tick.